In the dialog that assigns attribute groups from the catalog to the component types of the project, a group given to a later type such as the purlins is not stored when fewer than five assignments exist yet, for example on a first use. On OK, the assignment should be written and show up on the next opening.

mListComp is matched to the top-level rows of sgCompTyp by position: 0 rafter, 1 purlin, 2 joists, 3 cladding, 4 wall boarding. The rows are filled only under guards like mListComp.Count >= 1, and the comment notes that a shorter list leaves the later types empty. btnGive and btnDel go through the row index as well. So when no assignments are stored yet, or fewer than five, the purlin row probably has no entry behind it, and a group given there never reaches the data that OK writes out. I have to check how btnGive handles a missing index.

I'll pad mListComp with empty AttributeComponent entries until it holds five, right before the rows are built. That fixes every consumer at once instead of adding index checks in btnGive, btnDel and the save path. After that the existing Count guards are always true, which is harmless. A test should start with no stored assignments, give one catalog group to row 1, press OK, and expect per-type counts of 0,1,0,0,0 with the group's name at index 1.